In Crown mode, the program's status printout gives no sign of who holds the crown. Now that tops can actually pick up the crown and lose it when they break, the status report should also say whether the crown is free or which top holds it.

The status method prints kills, player size, the current screen and progress counters, but nothing about the crown. That used to matter little, because the crown never moved. Now a top that touches the free crown takes it, and the crown goes back to the arena's crown spot when its holder breaks. So during a Crown match, who holds the crown is one of the most useful facts to see. I will add one line, printed only when mode is GameManager.GameMode.Crown, so other modes keep their current output. I'll put it right after the screen line so it sits with the other match state, before the progress counters.

The line reads Crown.current.hasOwner and then king._name. I check hasOwner before touching king, because Crown's Update sets king to null when the holder breaks, and reading _name then would throw. When there is no owner the line says "Crown: free". This probably assumes Crown.current is set whenever the mode is Crown. That holds when the arena is built, since Awake assigns it, but it is worth a look if the status can be printed before the scene exists.